The end-plate joint job borrows its input-file loading and I/H section reading from another job class, DesignEndPlateJob. Every job should read its input file and sections the same way, from one shared place, instead of reaching into a sibling job's internals.

This job's Run gets its CInput from DesignEndPlateJob.Load and builds the beam and the optional column with DesignEndPlateJob.Section. The same Load is also duplicated in the FP job, and so is a Section that builds a rolled CIH_Section from NAME.b, .h, .t_w, .t_f, .r, .f_y, .f_u and .grade. So one job depends on another's helpers, and the helpers exist twice. I'm moving Load and Section into a shared static helper, CJobHelper, along with the new section and weld reader the jobs share. I'm deleting the copies from both job classes. This job then calls CJobHelper.Load and CJobHelper.Section, and its behaviour is otherwise unchanged.

The column is still read only when input.Has("column"), and otherwise stays null. Load still throws CInputException when no input file is given. Any other callers of the removed members still need a look so the build holds. A test should check two things: that a missing input argument gives the same "input file missing" error, and that the beam and column sections read the same values as before.